When the main scene loads again, a second AdController is created. It takes over the shared reference, while the older copy is kept alive by DontDestroyOnLoad and goes on receiving ad callbacks. The result is doubled ad events, for example a rewarded-video completion logged twice. Only one controller should exist and handle ad events, however often the scene reloads.

Right now Awake sets sharedInstance to whichever instance woke most recently and then calls DontDestroyOnLoad on it. On a scene reload the new copy replaces the reference, but the first copy is never destroyed, so two controllers persist and both react to ad events. The comment above sharedInstance even says it points to "the latest instance", which is exactly the problem. I want the first instance to win. In Awake, if sharedInstance is already set, the new object destroys itself and returns before it can overwrite the reference or mark itself persistent. The other option, destroying the old one and keeping the new one, would drop state the persistent instance already holds, so I'm not taking it. One caveat: Destroy is deferred, so the duplicate probably still receives its other lifecycle calls this frame. Whether it registers ad callbacks somewhere outside Awake needs a look. Both comments need updating to match.

The test should go to level 2 and check that AdController is the only root. Then it should reload MainScene, let the engine run, clear the log, and call ShowBestRewardedVideo on SharedInstance(). It should assert that exactly one "CB didCompleteRewardedVideo" line is logged.